Many small members in the Vcl wrapper code, such as the component enumerator's GetCurrent, the Current property and the metaclass helpers like ClassName, ClassParent, InheritsFrom, MethodAddress and FieldAddress, store a call's value in a local named Result and then return that local on the next line. The pattern hides what each member does and makes the file harder to read and review. Each of these members should return the delegated value directly, with exactly the same behaviour, signatures and attributes as today. The same cleanup is being done in related files.

Today every delegating member in this enumerator class follows the same two-step shape. GetCurrent assigns TComponentHelper.get_Components(FComponent, FIndex) to a local called Result and returns it. The Current getter assigns GetCurrent() to a local and returns it. ClassType, FieldAddress and the static metaclass members do the same with their TObjectHelper calls. The static members are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and each casts Self to TClass before calling. In every case the local is written once and read once. Nothing else touches it, so it carries no meaning. It reads like a Pascal-style Result variable written out literally in C#.

I plan to replace each pair with a single return of the same expression. I considered an expression-bodied member instead. I'd rather keep block bodies, because the surrounding code and the sibling files use them, and because these members carry attributes such as TMethod(4u) and return: TAliasType(typeof(TClass)). I want those to stay exactly where they are. The parallel edits in the other files, such as the complex-number helpers, the reader-writer wrapper and the link-item accessor, use the same direct-return form. Matching them keeps the codebase consistent.

The edge cases are mostly about keeping semantics identical. Each expression must stay character-for-character the same, including the (TClass)Self casts, so that overload resolution and any cast behaviour don't shift. Evaluation order can't change, because each method evaluates one expression and returns it. Exceptions from the helpers, for example an out-of-range FIndex in get_Components, still propagate unchanged. Current must keep going through GetCurrent rather than calling the helper inline, so any future change to GetCurrent still applies to it. MoveNext, Dispatch and the other members I'm not touching stay as they are.

No callers need to change, because every signature, return type and attribute stays put. A test should check that enumerating a component yields the same child components in the same order through both GetCurrent and Current. It should also call the metaclass helpers on TComponentEnumerator.MetaClass and confirm they return what TObjectHelper returns for the equivalent TClass, for example ClassName and InheritsFrom. Since this is behaviour-preserving, a plain build plus the existing enumeration tests probably covers most of it.